When a material is added in the operation's material dialog, its quantity unit is never preset. A free-text material with no unit chosen is stored without a proper quantity unit. The quantities should start in the standard quantity unit (Stück), or in a picked article's production unit, unless the user chooses another.

Today the dialog's constructor only sets the EinheitKategorie of ucMengeV and ucMengeF to Menge. It never sets their Einheit. So when a new material is entered as free text and no unit is chosen, the unit stays empty, and what reaches EigenLeistungBmZuO is probably useless. I will preset both controls to Einheiten.GetStandardEinheit(EinheitKategorie.Menge). I do this before the material branch, so an existing material's own unit, which InitArtikel probably sets, still overrides it.

When the user picks an article in ucArtikel, the unit should follow that article's BasisArtikel.PPSEinheit. That matches what InitArtikel gives. I hook AuswahlGeändert for this and guard against a null article or a null PPSEinheit, so the unit already set stays in those cases. The material window test should check both the stored quantity and its unit: 3.0000 with unit 32, the standard one, not just that a row exists.